The block that builds the comment controls in the second panel of `splitContainer1` names its local variables `Labelc` and `txtc`. Those names don't match the controls' own `Name` values, "lblComment" and "txtComment", and they break the lowercase prefix style used by the neighbouring radio buttons. I'd like the locals named consistently so the code reads clearly and is easier to maintain, with no change in behaviour.

At the moment the method creates a `Label` held in `Labelc`, with Name "lblComment" and text "Kommentar:", and a multiline `TextBox` held in `txtc`, with Name "txtComment", 194 wide and 50 high. Both go into `splitContainer1.Panel2.Controls` along with `radIncomplete`, `radDns`, `radDnf` and the others. The radio buttons already use a type-prefix-plus-purpose style, so these two are the odd ones out. `Labelc` starts with a capital, and neither name matches the `Name` string it assigns. Someone searching for "txtComment" finds the string but not the variable. I'll rename them to `lblComment` and `txtComment` so each variable matches its `Name` value.

This is a pure rename. The `Name` strings, text, locations, sizes and the order of the `Controls.Add` calls all stay the same. Anything that later looks these controls up by name, for example through `Controls.Find`, is therefore unaffected. These locals live inside the `try` block, so no other method refers to them.

The two `Add` calls at the end are the other places that use these variables, so they take the new names too. I'll also check that nothing else in the method already declares `lblComment` or `txtComment`, since that would clash at compile time. A test only needs to confirm that the panel still holds controls named "lblComment" and "txtComment", and that the text box contains the comment passed in.